In the lobby tests, the steps for opening the mail window and switching it to the notices tab the way a player would are copied in full into more than one test. Any change to how the notices tab is reached has to be made in several places. The tests should share one path for reaching that tab, and what they check should stay the same.

Today AgreeToAlice opens the "Mail" window with Open<MailWindow>, builds a throwaway Button whose onClick calls mail.OnNotice, clicks it through Host.Click and runs one Host.Frame. RefusedFriendRequestIsRecorded repeats those exact steps before refusing the first NoticeContr row. The reason for that tab sequence (going through a real click rather than calling OnNotice directly) is to act as the player would, and that intent should live in one place. I will pull those steps into a small static helper that returns the MailWindow. AgreeToAlice then calls it and goes on with its own name and agree-button checks. The refuse test calls it too.

I could have had the refuse test call AgreeToAlice, but that helper asserts on the agree button and presumably agrees to the request, which is the wrong precondition for a refusal. So the split belongs at "notices tab open". Behaviour must not shift: the same click and the same single frame before rows are read, or Row<NoticeContr>(mail.mailPanel, 0) might run before the panel fills. Other tests that repeat this sequence probably exist and still need a look. The existing assertions, such as title "消息通知" after refusing, stay as they are and pin the outcome.